When WriteConfiguration fails to serialize the configuration XML, the error is silently swallowed. The caller believes the save worked and nothing is logged. A failed write should be logged as a service error and reported to the caller, the same way the other serialization path already reports failures.

Right now WriteConfiguration serializes m_cfgModel with an XmlSerializer inside a try block that has an empty catch (Exception). Any failure, such as a bad path, a locked file or a serialization problem, vanishes, and only the finally block runs. The other persistence method, which writes to m_sPersistenceLocation, already lets serialization errors propagate, and its comment calls out the difference from WriteConfiguration. That inconsistency is what I want to remove.

I'll keep the catch but bind the exception. I'll write a service log entry at ESeverity.Error, guarded by LoggingApi.IsServiceErrorEnabled(), with "Write xml configuration failed: " plus the message. Then I'll rethrow with a bare throw so the stack trace is kept. I'm choosing this over deleting the catch because it still gives a log line. The finally cleanup stays as it is. The comment in the other method then becomes "As in WriteConfiguration". Callers of WriteConfiguration now see exceptions and probably need a look. A test should check that an unwritable target makes WriteConfiguration throw, and that the error is logged when service error logging is enabled.